The trigger scripts, such as trigerEnemy, trigerEnter and trigerDie, are cluttered and hard to read. They use throwaway names like temp for the event manager's component name, and redundant casts like ((Component)this).gameObject and ((Component)other).tag. Please clean them up so they read as ordinary Unity C#. Behaviour must stay exactly the same, because these triggers drive the scripted events.

In trigerEnemy, Start builds the name of the custom event manager component. It joins "customEventManager" with the CEMNUM value from SeptemberAI on SepAI and stores the result in a local called temp. It then looks that component up by name. Elsewhere the script writes ((Component)this).gameObject and ((Component)other).tag. Both casts do nothing: a MonoBehaviour is already a Component, and Collider exposes gameObject and tag directly. I'll rename temp to cemName and drop the casts. The compiled result is the same. The string comparison with "RED", the SR invocation, the Destroy call and the lastTime bookkeeping all stay untouched.

I'm keeping the UnityRuntimeServices.Invoke calls and the untyped CEM lookup. Replacing them with typed calls looks tempting, but it would change how the calls dispatch, and that is outside a readability pass. The sibling triggers get the same treatment so the naming matches across them. In trigerDie101, the coercion block that assigns CEMname collapses into a single assignment, and its stray empty-string concatenation goes away. No test exists for this. What to check is that enemy presence and timeouts still call SR with the same CODE and destroy the trigger object.